Game scripts reach the network and game-state layers through different, inconsistently named entry points. This UIGame6Root script uses NetManager and GameStateManager. Other game scripts use NetConnectManager, StateManager and similar. That makes the game scripts hard to keep in step, and the scattered helpers need to be consolidated. This script should send its back-to-lobby request, trigger reconnects and switch from the game state to home through the same shared network and state-machine interfaces as the other games, with the same behaviour as today.

Right now UIGame6Root talks to NetManager for three things. It sends the back-lobby JSON through SendProtoMessageJson. It pushes the network check time forward with SetCheckTime, both before Reconnect in the revert path and after a local bet. It also calls Reconnect itself. For the leave-game path it asks GameStateManager for the current state and changes to "CStateHome". The other game scripts are being moved onto NetWorkManager and StateMachine. This one has to follow or it stays on helpers that are going away. The mapping is direct. Send replaces SendProtoMessageJson with the same string and false argument. SetLastSendHeartBeatTime replaces SetCheckTime, keeping the two-second margin in the revert branch and the plain realtimeSinceStartup in the bet path. GetCurrentStateName and ChangeState replace the GameStateManager pair. I keep the surrounding logic untouched, including LogicSeq handling and the back-reason reset.

One thing to confirm is semantic. SetCheckTime was described as pushing back the network check, and SetLastSendHeartBeatTime probably serves the same role by treating the time as the last heartbeat. I should check that it still postpones the timeout check rather than forcing an earlier one. A test should pin down a few behaviours. A sequence gap should still reconnect after about a two-second grace period. Placing a bet should not trigger a spurious reconnect. Leaving from CStateGame should land in CStateHome with the reason shown.